Across the control adapters, the private helper that takes a frequency's PH_Value and finds the matching drop-down item is named as if it produced a hardware value. It only yields the GUI text. The misleading name should be corrected so readers understand what the frequency-loading code returns.

In this adapter the helper ConvertPhFreqToHw takes the PH_Value attribute of the FREQUENCY node and looks for a drop-down item whose text matches it exactly. It hands back that text through the GUI_Value out parameter, leaving it empty on failure. Nothing in it touches HW_Value, so the "ToHw" suffix says the opposite of what happens. The fix is a rename to ConvertPhFreqToGui. I'm not changing the signature, because the out parameter is already called GUI_Value and the behaviour is right.

The method is private, so only its one caller in the settings-loading path needs updating. The sibling adapters carry the same copy-pasted helper under the same wrong name, and I'm renaming them the same way so grep stays consistent. The rename changes no behaviour. A build, plus a check that loading a known frequency still selects the matching item, is enough.